The declaration export routines (form 9 in Decl9_30, and similarly forms 7, 11 and 12) begin almost every query with "DataTable x = new DataTable();" and overwrite x on the next line with a copy of the query result. The empty table is created and thrown away every time, including inside the deeply nested loops of the form 9 export. This is noise that makes long methods harder to read. Clean it up so each table is declared where its query result is assigned. The generated XML, the file names and the failure behaviour must stay exactly as they are.

Each export method follows one pattern. It declares a DataTable and initialises it with new DataTable(). On the next statement it reassigns the variable to DBL.DBW.DBExecDataTable(...).Copy(). The first object is never read. In Decl9_30 this happens for det, desc, descf, descp, desce, descl and descso. It also happens inside the nested loops for desctip, descvp, descgo, descps, descps2 and descvvt, so a large declaration allocates and drops one empty table per iteration at every level. The same pattern appears in Decl7_30, Decl12 and the form 11 export. The remaining export forms probably repeat it and still need a look.

The fix I want is the smallest one that removes the waste without changing meaning. I fold each declaration into its assignment, so it reads "DataTable name = DBL.DBW.DBExecDataTable(...).Copy();". Several of these pairs have explanatory comments between the two statements, about column positions, the repeated formaotch query and the licence key taken from column 5. I keep those comments where they are, above the single merged statement, so they still describe the line they annotate. I keep the explicit DataTable type instead of switching to var. That keeps the diff narrow and matches how the rest of the file declares things.

The code suggests a few larger clean-ups, and I am leaving them alone. I could wrap the repeated DBExecDataTable(..., new SqlCeParameter[0], "base", CommandType.Text).Copy() call in a helper. I could also stop running formaotch twice when the file-name table could be reused for ФормаОтч. Both would be reasonable, but they change the structure and the number of queries, and this task is only about dead allocations. I also keep the .Copy() calls. Whether DBExecDataTable hands back a table that is safe to hold onto without copying probably depends on its implementation, which needs a look before anyone removes them. Adding using blocks for disposal is a separate question too.

Behaviour should not move at all. Every variable still receives the same query result, in the same order, with the same arguments. Nothing was ever read from the discarded empty tables, so dropping them cannot change what is written. Existing failure modes stay as they are. An empty formaotch result still throws on Rows[0], and so does the single-row org() query. Column indices are untouched. The DBExecNoQueryCE calls to TSdel and TSins9, which run before TSSs is read, stay in the same position relative to the read that follows them.

Scoping does not change either. Each merged declaration sits in the same block as the old one, so the variables inside the i, j, k, l, n and m loops are still fresh per iteration. desc stays visible where descl reads desc.Rows[0][5] for orglic. I need to apply the same edit in the other export files with the same pattern, including the form 7 licence loop, the form 11 dtlic block under the Convert.ToBoolean check, and both formaotch reads in Decl12, where the expression is wrapped in extra parentheses.

For testing, the key point is that output is unchanged. For a fixed declaration, the XML produced by each affected export should match what was produced before, element for element and attribute for attribute. Parts of the file name that depend on the current date or on a new GUID will still differ between runs and have to be excluded from the comparison. Form 9 deserves a case with several branches, transport types, products, consignors, vehicles and consignees, so every nested loop runs more than once.